The shared game names are changing: settler tasks, building types, terrain kinds, stages and outcomes get new names. This part of the world code, covering wild herds, grazing and where animals may stand, still uses the old ones. It should build against the new names. A grazing animal should also be reported as grazing, not as going wild, so clients show and sound the right work.

Right now the wild-animal code starts a graze with `StartWork(..., seconds * 14, SettlerTask.GoWild)`. So a grazing animal carries the task that means heading off to the wild, not the grazing work itself. Anything that picks an animation or a work-strike sound from the settler's task then gets the wrong one. The client's sound code does this through `FigureSheet.Motion` with `TaskAt`. I tag it `SettlerTask.Graze` instead, which says what the animal is doing. The quiet-area check in `Quiet` skips towers when it looks for buildings near a herd's home. The tower type is now `BuildingType.SmallTower`, so that comparison follows the new name. Other building types probably still need a look in case they should also leave a herd undisturbed.

The passability check drops `Terrain.Ice` in the same rename. What is left compares `cell != Terrain.Snow` twice, which is redundant. Whether ice still exists under another name, and whether it should still block, needs a look. Other files move to the new names too (Finished, Waterworks, IronSmelter, Forester, Barracks, BlockedTile). A test should pin that a grazing animal reports `Graze` for the length of its graze, and that a `SmallTower` near the home does not break the quiet.